Several hit handlers store the hit-particle offset in a local called `force`, right beside real `DoForce` calls, so readers think it is a physics force. Some handlers also assign the same position twice. Clean this up so intent is clear, with no behaviour change.

In the tornado's hit handler, I first call DoForce with the tornado-to-player offset scaled by _force. On the next line I compute a second vector, half of that same offset, and name it `force`. It is only used to place the pooled _hitParticles object just beyond the player. Because it sits next to a real force and shares the name, it reads as a physics value. I am renaming it to `particlepos`. Extracting a shared helper is tempting, but the scale factors differ (0.5 in some handlers, 0.33 in others) and so do the particle counts. That makes a plain rename the lower-risk step.

The same pattern appears in SplittableObject, ShooterObjectBehaviour, SplitterBehaviour, ShooterCloudBehaviour and WindyCloudBehaviour, so I am renaming it there too. While I am in those files, I am also removing the duplicated position assignments, the `.transform` on something that is already a Transform, and the `== true` comparisons. The particle positions must not change, and neither should the stun, camera shake or damage calls. A quick play check that hit particles still appear in the same place should be enough.